The VB LINQ demo form no longer builds against the LINQ and DLinq preview libraries and the Northwind entity classes the project now uses. Some XML and query calls it relies on have new names, and the entity association properties it reads (from an order to its customer, and from an order line to its product) are named differently in the generated classes. Separately, the date and company lines it prints from pulled-out elements should show only the element's text, not its XML. I want the demo to compile again and show the same output as before.

The demo form does three things in the part I'm touching. It builds a sales order as an XElement and inserts a summary element after the line items with `AddAfterThis`. It prints a few fields by taking the first item of an `Elements(XName.Get(...))` sequence. It totals an order by passing a `Select` lambda into a `Sum`, both called as static methods on `Sequence`. A separate routine also builds order XML from DLinq entities, reading `so.Customer.*` and `soi.Product.*`.

The cause is that the libraries underneath have moved. The sibling-insertion method on XElement is now `AddAfterSelf`. The static query operator class is `Enumerable`, not `Sequence`. The DLinq entity classes name their association properties after the related table, in the plural. The Categories class shows the pattern: it exposes `Products`, and its attach and detach handlers set `entity.Categories`. So an order's customer is reached through `Customers` and an order line's product through `Products`. These are renames that carry the same meaning, so the fix is to follow them, not to add helper properties or wrappers that keep the old names alive. Adding those would leave two spellings in a demo whose purpose is to show the real API.

The subscripted lookups need more than a rename. The lines concatenate an XElement straight onto a string with `&`. Under the current library that probably either fails to compile or falls back to `ToString`, which gives the whole element markup instead of the date or company name. Reading `.Value` from the indexed element gives the text content, which is what the label " = OrderDate" implies. The nearby comment about the iterator allowing array subscripting stays true, because the `(0)` indexing itself is unchanged.

In the Sum lambda I leave the explicit `CType(... , Integer)` and `CType(... , Decimal)` conversions of the Quantity, UnitPrice and Discount elements alone. Those are explicit conversions rather than string concatenation, so only the class name in front of `Sum` and `Select` changes. The comment there says an order with no LineItem elements sums to 0. Switching to `Enumerable.Sum` over a Decimal projection should keep that, because Sum over an empty sequence returns zero. The summary comment also says OrderTotal comes to 632.29 from 584.00 plus the repeated 48.29 freight. `AddAfterSelf` places the summary in the same spot after the items, so that layout and arithmetic should be unaffected.

Edge cases. `Elements(...)(0)` still throws if the element is missing, exactly as before. Any null customer or product reference behaves as the old property did, since the new names point to the same association. `.Value` returns an empty string for an empty element rather than markup.

Beyond this file, anything else that uses `Sequence`, `AddAfterThis`, or the singular association names probably needs the same treatment; I should search the project for those. I also need to confirm that the Orders and Order Details entity classes really expose `Customers` and `Products`. A test in the style of the grid-form test would be useful. It would run this form against the seeded database and pin down three things: each printed date or company line starts with plain text and no angle brackets, the summary element sits directly after the line items, and the computed order total matches the line arithmetic, including 0 for an order with no items.